The default accent colour "#00B7C3" is hard-coded twice in the settings class: once as the ColorTheme field's initial value and once as the ThemeColor fallback. Other UI tuning numbers are likewise scattered as literals across the app. Each such value should live in one shared place, so changing it cannot leave mismatched copies behind.

In SettingsHub, the colorTheme backing field starts as the literal "#00B7C3", and the ThemeColor getter falls back to that same literal when ColorTheme is null. Nothing ties the two together. If someone updates one and forgets the other, a fresh install and a null-theme fallback would quietly show different colours. This is the same kind of magic-value drift that other parts of the app have with the days-in-week 7, the four-row overflow limit and the 850/600 width thresholds.

I'm putting these values in one shared constants class in the Calendar.UI.Consts namespace and having SettingsHub reference its default colour in both spots. That needs the extra using. The value has to match the old literal exactly, so existing behaviour doesn't move. A test should check that ThemeColor with a null ColorTheme produces the same colour as the default ColorTheme. Those other call sites point at the same constants class, so it needs to expose all of their values too.